When a server in the last-error string reports code 0, GenerateErrorMessageFromLastError outputs the server name without a closing quote or trailing newline. The message is malformed and any later entries run into it. Each server entry should be quoted and line-terminated, whatever its code.

In GenerateErrorMessageFromLastError, each server line is parsed with int.Parse. When errcode is nonzero, the code appends the closing quote, the "returned error" text and finally "\n". When errcode is 0 there is no branch at all. The output has already received `Server: "` and the host name, so it stops mid-quote. The existing test locks in this broken form, ending in `Server: "host3`, and a comment describes it as intended.

The smallest fix is an else branch on the errcode != 0 check that appends the closing quote and a newline. That makes code-0 entries match the framing of the nonzero ones. I am leaving the int.Parse behaviour on non-numeric codes alone. I will update the source comment to describe the new output and change the test to expect `Server: "host3"\n`. The test still covers the hex-and-decimal case for 255 and empty input returning "".